The UI test helpers can only answer dialogs that come up when the form starts or when a named click handler runs. Tests also need to drive things like ticking a checkbox that opens a prompt, answer it, and check which dialogs appeared.

Ui.Answer already runs an action on a 100 ms timer, answers every modal dialog the action opens, and collects their captions. But it is private, so only Click (and probably Restart) can use it. Ticking chkLogToFile opens a prompt because the Checked property changes, not through a handler that Click can invoke by name. Click calls the method through reflection with the form and EventArgs.Empty. Going that way would skip the real Checked change, so the test would not tick the box before answering with DialogResult.Yes and checking what was written to the log file. Making Answer public, with a doc comment saying what it returns, lets a test wrap any action itself.

While I'm here, Start takes a captions list only to hand it to Restart. Tests that care about the start-up dialogs clear the keys with Start and then call Restart(captions). So I'm dropping the parameter from Start and keeping it on Restart.

A test should tick the checkbox through Answer and assert that the only caption is "Log Data Available". It should then check that the file holds the flushed log text and that the log window now starts with the flush line.